Some local variable names in the meltaNor controls and commands are leftover, unclear ones such as strFmUtils_Msg_Title_Error, hlpPartInExistingBlank, mAParent and mBlankEdited. They make the code hard to read and review. Rename them to plain, descriptive names so the intent is obvious. Behaviour must stay exactly as it is.

In this control's error handler, the LocString built for the message box title is named strFmUtils_Msg_Title_Error. That name repeats its resource key and ties it to a utility class it has nothing to do with. I'll call it title. Further down, the selection logic uses a flag, hlpPartInExistingBlank. It is set to true when a model part's ID matches selectedItem.Part.ID, and it decides whether selectedItem.Part goes into selection. The "hlp" prefix tells the reader nothing, so partInExistingBlank is the better name. Both variables are local and never leave their blocks. Renaming them cannot change what the code does, as long as I catch every use of each one.

The same cleanup runs through the related command code. There, mAParent becomes mainWindow and mBlankEdited becomes blankEdited. The leading "m" makes them look like fields, but they are locals. That file also reads the PreparePartSceneView ObjectSelection twice, each time with a redundant null check. It can be read once and removed if it isn't null. Further files get similar renames that I still need to look over. No new test is needed. The existing behaviour of the error message box and the part selection should simply stay the same, and a build plus the current tests should confirm it.